The OData and web service code is full of casts that do nothing. In the field accessors, `subIndex ?? 0` is wrapped in `(int)(...)`. Elsewhere there are `(int)` casts on database handles, `(ManagedMMD)` casts on values that already have that type, `(ODataPath)` and `(ExpandedReferenceSelectItem)` casts on select items, and `(double)` casts on doubles. This noise makes the calls harder to read and hides the real types. Remove it so the code reads cleanly, with no change in behaviour.

In the flags-string getter, the value getter and the setter of this model class, every call into `recordMMD.GetFieldString`, `recordMMD.PutField`, `CustomGetCollectionValue` and `CustomSetCollectionValue` passes the sub-index as `(int)(subIndex ?? 0)`. The same cleanup applies in the other service files. There, `context.DBcur` and `pws.dbapl` are cast to `int` before going to `ManagedMMD.MakeMMD`, `SaveMMD` and `ManagedGlobalDatabases`, and the select-item translators cast `SelectedPath` and `PathToNavigationProperty` up to `ODataPath` before iterating. I want each cast gone only where the type being cast from already matches the type wanted, so nothing changes at runtime.

The point to check for each site is that the cast really does nothing. If `subIndex` were a nullable wider type, or `DBcur` were not already an `int`, dropping the cast would either fail to compile or pick a different overload. So I'll confirm that `subIndex` is probably `int?` and that the callee parameters take `int`. If a cast turns out to narrow or to choose an overload, I keep it rather than drop it blindly. The compiler is the main guard here. Existing OData read and write tests, including reads, writes and multi-value writes at sub-indices 0, 1 and beyond, should pass unchanged and show that behaviour is the same.